When I filter quotations (and invoices, credit notes and similar lists) by a date range, records from the last day of the range are missing. The end date should count as a whole day, so anything dated on it shows up regardless of the time it was saved.

The quotation search builds a BETWEEN on Quotation.Date with both bounds run through oCommon.FormatDate. Stored dates are written with FormatDateTime, so they carry a time of day. The upper bound is just a date, which the database probably reads as midnight. That means rows saved later on the end day fall outside the range, and BETWEEN being inclusive doesn't help. The fix is to push the upper bound to " 23:59" on pDateTo. I'm leaving the lower bound alone, because midnight on the start day already covers that whole day.

I could move to a "less than the next day" comparison, but the other queries in the project are all written as BETWEEN or as >=/<= with FormatDate. Appending a time keeps them uniform. The other filters need the same fix: InvoiceDate, CreditNoteDate, and the plain Date >= / <= conditions. One edge case is that a record stamped 23:59 with nonzero seconds may still slip past. That depends on how FormatDateTime stores seconds, so it probably needs a look. Tests should use a record dated late on pDateTo and check that it comes back in the results.